The File Viewer misreads folder names from a remote monitor's FTP LIST output when the columns before the name have different widths than expected. In some layouts the name is cut off or includes stray date text. Folders should be named correctly in every layout, the same way files already are.

Today the folder parser takes every segment longer than 57 characters that starts with "d" and reads the name from column 56. It then checks whether the result contains a colon, or starts with "20" followed by a space at index 4. If so, it rereads the name from column 62. This fixes two layouts by guesswork. A listing whose name begins at 55, or one whose column widths shift in some other way, still produces a truncated or polluted name. The colon test also misfires on a real folder name that happens to contain ":".

The file list already finds its columns by anchoring on the month through GetSizeOffset, so I'll use the same approach for folders and take the name 22 characters after that offset. This puts one rule in place of two hard-coded columns, and files and folders can no longer disagree. I still need to confirm that GetSizeOffset copes with a "d" line and never returns an offset that runs Substring past the end. A test should serve a real FTP listing with nested folders and check that their names come through exactly, including names with spaces.